The barcode output overloads that take the bars area size in the barcode's own unit (BarcodeUnit) do not resolve the helper that turns that size into inches. This affects Save to a file or stream, SaveEps to a stream or file, with and without CMYK colours, and the bitmap and byte-array getters. Those members need to convert the width and height to inches correctly again, so a size given in BarcodeUnit renders the same as the equivalent inch size passed to the inch-based overloads. Their public signatures and behaviour must stay as they are.

Every overload here that accepts barsAreaSize in BarcodeUnit follows the same pattern. It builds a SizeF from two calls to UnitConverter.ToInches(this.BarcodeUnit, value), casts each result to float, and hands that inch-based size to an inner overload. The inner overloads are the five-argument Save, the four-argument SaveEps, and GetBarcodeBitmap. There are eight such sites, with two calls at each. The unit-to-inches conversion they rely on probably does not live on UnitConverter. That type is still used elsewhere for InchesToPoints, for example by the new EPS element classes, but the BarcodeUnit-to-inches conversion these callers need is provided by UnitHelpers. Until the calls point there, none of these overloads resolve.

The fix I want is to point each call at UnitHelpers.ToInches with the same two arguments and nothing else changed. I could add a forwarding ToInches to UnitConverter so the callers stay untouched. That would leave two homes for one conversion, and UnitConverter would become the odd place for a BarcodeUnit-aware method when it otherwise works in inches and points. I could also fold the conversion into a private helper that returns the SizeF, which would cut the duplication. I'm holding off on that. It is a wider edit than needed, and the comments around each site describe the conversion in place, so the order of the steps stays readable at each overload. This fits the wider cleanup of unclear member names elsewhere, such as the MICR glyph drawing and the text-run accessors, where the intent is clearer names with unchanged behaviour.

Ordering matters in a few places, and I keep it exactly. In the SaveEps file overload the size is converted before the FileStream is opened with FileMode.Create, so a failed conversion leaves an existing file untouched. Opening first would truncate it. In the CMYK SaveEps overloads the inner call passes the size before the colours, and that order is what selects the inch-taking overload. The comments warn that swapping the last two arguments changes both the overload and the unit silently. Each call keeps its argument positions. The float casts also stay, since the conversion probably returns double and SizeF wants float.

The comments near these sites still name UnitConverter in a couple of places, for example "must pass through UnitConverter first" and "a failure in UnitConverter leaves any existing file untouched". They will be slightly out of date afterwards, so they probably deserve a follow-up wording fix. I also need to check that UnitHelpers.ToInches accepts the same BarcodeUnit type and a float value. Any other callers of the old UnitConverter.ToInches elsewhere in the project still need a look as well.

Beyond resolving, the behaviour I care about is the numeric result. When BarcodeUnit is already inches, the size must pass through unchanged. For millimetres, centimetres or other units, the result must match what the inch overloads get when a caller converts by hand. Width and height are converted independently, so a non-square area must not get its axes swapped.

A test should pin this down per overload. For a fixed barcode and a BarcodeUnit other than inches, each unit-based overload's output should match the inch-based overload's output for the equivalent inch size. That means identical bytes for the image and EPS streams and matching dimensions for the bitmap. One case with BarcodeUnit set to inches should confirm the identity. For the file overloads, a test should confirm that an existing file is only replaced on a successful run. For the CMYK overloads, it should confirm that the colours are applied and the size is read in inches rather than reinterpreted.